The map view code in MapView no longer compiles against the current enum definitions. The species-name display-mode switch still uses the old eAD_-prefixed member names of clsEnums.eArtDisplayModus. The WKT overlay sets its icon size with a size member that no longer exists. The GPX/KML source bookkeeping refers to a map-source member that has since been renamed. Related map files use the same enums. The file needs to follow the current member names so the project builds again, with no change to how species names, WKT icons or loaded GPX/KML sources behave.

Right now MapView picks the displayed species name for each observation with a Select Case on _App.Optionen.Options.ArtDisplayModus. Its cases are written as eAD_BirdBase_Nummer, eAD_Deutsch, eAD_Wissenschaftlich, eAD_German, eAD_Subgenus, eAD_Subgenus_Autor and eAD_Wissenschaftlich_Autor. Each branch reads the matching Art_* property from the ArtData entry. The members of eArtDisplayModus are now named after those properties: Art_BirdBase, Art_Deutsch, Art_Wissenschaftlich, Art_German, Art_Subgenus, Art_Subgenus_Autor and Art_Wissenschaftlich_Autor. The other MapView and GMapMap code that switches on the same option is moving to those names as well, so I rename each case to the member that matches the property it already reads.

The mapping is one to one, and I keep it strict. eAD_BirdBase_Nummer becomes Art_BirdBase, eAD_German becomes Art_German, and so on. No branch may end up reading a different property than it does today. The Select Case has no Case Else, so a mode that is not listed leaves ArtName as whatever it held before. That stays as it is, and so does the rest of the loop.

Two other references in this file break for the same reason. The WKT overlay sets IconSize to eFundpunkteSize.eSmall, and the size enum now names its members by size, so this becomes Size_10. I am inferring that Size_10 is the intended replacement for eSmall; I should confirm in the enum definition that it is the smallest or default value, so the WKT pins do not change size. The source bookkeeping calls Quelle_Merken with eKartenQuelle.kmlkmz for any file that is not ".gpx". That member is now KML. The existing comment says Dateiname is already lower-cased, so the extension check stays as it is. Only the enum member name changes, and KMZ files still fall into the non-GPX branch.

I considered adding obsolete aliases to the enums so the old names keep compiling. I decided against it: the other map files are being updated to the new names, and aliases would leave two spellings for the same values. One thing still needs a look. If stored options or saved layer sources persist these enums by name rather than by integer value, a rename could break loading of old settings. The underlying numeric values should probably be checked to be unchanged.

For verification, the solution should build cleanly. A test should set each display mode in turn and check that the map tooltip or label uses the matching Art_* field. It should also load a .gpx and a .kml/.kmz file and confirm that Quelle_Merken records GPX and KML respectively. Finally, it should confirm that the WKT overlay still gets its small pin icon.